Opening the bill of materials (Stykliste) for an assembly line on a sales order does not work. When the order has a head, the lines screen is not filled for that order. Picking an assembly line should show the sub-lines of its group with the correct subtotal, VAT and total, so that users can see and edit what the line is made of.

The handler first calls SaveLine and creates a BillOfMaterialLines form. It then opens a db_conn and prepares that form only inside `if (!_head_list.Any())`. That condition is inverted. When the order has a head, the setup is skipped. When it has none, the setup runs anyway, even though BillOfMaterials_Load reads `_head_list[0].id` and filters FAKLIN_TMP by FakHvd_id and group_parent_id = LineGroupId. The fix is to flip the guard to `_head_list.Any()`.

I am keeping the guard at the caller rather than making the form tolerate an empty head list. The form cannot show anything useful without a head id. An order with no head yet will now open nothing, which seems the right outcome.

In the same area I am adding the LineType alias and passing `false` and `null, "Betegnelse"` by position instead of by name. I still need to check that the fourth parameter of calc_sales_line is the discount-recalc flag and that active_row_select_cell takes the cell name in third place, so that behaviour stays the same.

A test should open BillOfMaterialLines the way this handler does, with `_head_list` and LineGroupId set. It should assert that only the group's two lines appear, that a line from another group on the same order stays out, and that subtotal, VAT and total come to 300, 75 and 375.